The wrapper modules store the return value of every native `il2cpp_runtime_invoke` call in a local with a meaningless name. It is `intPtr` in most places and `intPtr2` in at least one getter. The name says nothing about what the variable holds. In the many void wrappers the value is never read, which makes this worse: a reader cannot tell at a glance whether the value matters. I want this local to have one descriptive name across all the wrapper modules, and any comments that mention it kept in sync. Behaviour must not change at all.

Every heap-based entry point in this file has the same shape. It allocates a two-slot `IntPtr` array on the stack and puts the heap and the parameter addresses into it. It calls `IL2CPP.il2cpp_runtime_invoke`, either on a stored method info or on the slot resolved through `il2cpp_object_get_virtual_method`. It then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The pointer returned by the invoke goes into a local called `intPtr`. In these void wrappers nothing reads it, and the comment on the first one says so. Outputs go back through the heap at the given addresses.

The problem is only readability. `intPtr` just repeats the type. In a sibling module the same value is called `intPtr2`, and there it is actually used: the `get_Name` getter converts it with `Il2CppStringToManaged`. Someone moving between these files has to work out each time what the variable is. Renaming it to `result` in every wrapper says what the value is, namely the return of the native call. It also makes the getter that uses the value look the same as the void wrappers that don't.

I considered dropping the assignment in the void methods, or using a discard. Both would state more clearly that the value is unused. But then the void wrappers would differ from the getters that need the value. These bodies are meant to be read as one repeated template, so I would rather keep the assignment everywhere and only change the name. That keeps the change mechanical and easy to review. It also leaves the invoke arguments, the dispatch choice and the exception check exactly as they are.

Edge cases are mostly about name clashes. In the methods here the other names in scope are `heap`, `parameterAddresses`, `ptr` and `exc`, so `result` is free. In the other modules the exception local is sometimes `exception`, and one module wraps the check in `if (exc != (IntPtr)0)`. I leave both alone. In the methods that used `intPtr2`, I still need to check that no other local or parameter in those scopes is already called `result` before renaming. I also need to confirm that no method anywhere in these modules has a parameter named `result`. Comments that name the old variable have to change with it. The `get_Name` comment says `intPtr2` is not a convertible string when the call throws, so it has to say `result` instead.

The same rename has to be applied in lockstep across all the wrapper modules that share this template. That includes the module that builds the stack array with the `(nint)1 * (nint)4 / 4` indexing. The goal is one convention, not a mix. The remaining modules still need a look for any `intPtr`-style names I have not yet covered.

A test cannot observe a local's name. What should hold is that the project compiles and that behaviour is unchanged. Each wrapper should still invoke the same native method with the same two arguments. Virtual entry points should still resolve through the receiver's runtime class. A native exception should still surface as a managed exception after the invoke. The `get_Name` getter should still return the converted managed string. Existing tests that exercise these wrappers should pass without modification.